Some of the assembly-resolve handler's locals have cryptic abbreviated names, aname and afn, that make it harder to follow. Give them descriptive names, in line with the clearer naming used across the codebase, so the handler reads plainly. Resolution behaviour must not change.

The handler builds a probe path under "..\Libraries\GAC" relative to the mapped site root. It parses args.Name into an AssemblyName, takes its simple Name plus ".dll", and loads that file with Assembly.LoadFrom if it exists. Otherwise it throws an exception with a Czech "not found" message. The logic is fine, but the locals aname and afn say little. I'm renaming them to assemblyName and assemblyFile. That matches the assemblyFile name used in the similar resolver in StormCMS.Links, so both handlers read the same way.

This is a pure rename. I'm deliberately leaving the differences between the two resolvers alone. This one throws where the other returns null, and it uses LoadFrom where the other loads raw bytes. Merging those would change behaviour, which is outside a readability pass. There are no edge cases because nothing semantic moves. The only check is that it still compiles and that a missing assembly still produces the same exception message.